The string-handling helpers in this module pass ATL strings around through pointer types with unclear names. CString parameters are typed ATL.bw, and the base-string view handed to hvp is typed ATL.cr. That includes the IP string in the net LED list helper, the four sensor limit strings, and the sensor name accessor. Anyone reading or changing these dialogs cannot tell what the pointers refer to. I want these signatures and casts to use descriptive type names that match the rest of the project's renaming. Behaviour, offsets and call targets must not change.

In this file, helpers such as fnq, ftl, ftn and fvv deal with ATL wide strings through raw pointers. fnq takes an ATL.bw* holding an IP address. It turns it into a char* by casting to ATL.cr* and calling hvp, and the result goes to enx on the list control at pThis + 200. ftl copies four incoming ATL.bw* strings through hut into the fields at offsets 188, 192, 196 and 200 of CDlgSetSensorLimit. ftn reads those same offsets back through hvp with an ATL.cr* cast and sets the four edit windows. fvv returns the field at offset 188 of CDlgSetSensorNameNoclose as ATL.bw*. Nothing here is broken at run time; the problem is that bw and cr tell the reader nothing.

Other files are already moving to descriptive names in the same sweep. SetCurveInfo, FunCStringToSrcChar, FunSrcCharToCString and ArchiveAssign now take or cast to ATL.CStringW*. hvq, huh, hvr and hvp receive ATL.CSimpleStringW*. ekf now uses ATL.CStringW and ATL.CSimpleStringW in place of CStringW_ATL and CSimpleStringW_ATL. From that I read bw as the full CStringW and cr as its CSimpleStringW base. The pattern fits: the object passed to hut is assigned as a whole string, while hvp only needs the base to yield the character pointer. This file has to follow, or its calls no longer line up with the renamed signatures of hut and hvp.

I could leave the short names in place and add aliases or comments, but that keeps two names for one type and splits the codebase halfway. The other files replace the type name outright, so I do the same. Every ATL.bw becomes ATL.CStringW and every ATL.cr becomes ATL.CSimpleStringW, in parameters, return types and casts alike.

The main edge case is the pair of casts with different targets. In ftn and fnq the cast has to become CSimpleStringW, not CStringW, because that is what hvp expects. In ftl the cast for hut stays at the full string type. Mixing them up would either fail to compile or, if an overload accepted it, quietly change which helper is picked. The byte offsets 188 to 200, 240, 356, 472, 588 and the list control offset 200 must stay exactly as they are. So must the enx arguments (1u, nItem, lpszItem, 0u, 0u, 0, 0) and the return values 0 and 1. Only the static types change, never the pointer arithmetic.

Beyond this file, any remaining uses of bw and cr elsewhere probably need the same rename before the build succeeds. Callers of fvv that store its result in a typed variable will see the new return type and may need updating. The old type declarations should be checked for other references before they are removed.

Since the behaviour should be identical, the test that matters is mostly compilation plus a round trip. Setting four limit strings through ftl and initialising the dialog through ftn should put the same text into the four edit controls. fnq should still place the given IP text at the chosen row, or at the computed row when nIndex is -1. fvv should return a pointer whose text matches what was stored at offset 188.